Two private fields in the ticket-printing class have names that say the wrong thing. The flag that stops the QR code from being drawn twice is named as if it tracked a logo. The list of footer labels that get printed underlined is named "negritas" (bold), but those labels are drawn with an underline style, not bold. Anyone reading or changing the print routine is misled about what these fields do. Rename them so each name matches its real purpose, and update the comments that refer to them. Printed output should stay exactly the same.

The print-page handler, pd_PrintPage, reads lines from streamToPrint. When ReadLine returns null, it checks a private bool, imprimioLogo. If that flag is false, it calls GeneraQRCode, draws the returned image when it is not null, and sets the flag to true so a later page request does not draw the QR again. No logo is involved anywhere in that block. The flag only guards the QR image, so its name points readers toward a feature that doesn't exist there.

The label array has the same problem. Its doc comment says lines equal to one of these labels are printed underlined. Both places that check membership, one for long lines and one for contenidoLinea1, create the font with FontStyle.Underline. Yet the field is named negritas, which suggests bold. Someone adding a label or changing the style could easily "fix" the wrong thing. I want names that describe what the code actually does: imprimioQR for the flag and subrayados for the array.

I could instead change the behaviour to match the names, printing the labels in bold. That would change the printed receipts, though, and the doc comments clearly describe underlining as the intent. So the code is correct and the names are wrong, and renaming is the right fix. I'm also leaving the array contents untouched. The comments stress that the labels must match the AgregaPie text exactly, accents included, so this rename is not the time to touch those strings.

Both fields are private, so the references that need updating are all in this class. They are the flag's declaration, the check, and the assignment; the array's declaration and its two Contains calls; and the comments that mention the old names, namely the one above the QR block and the AgregaPie summary. Since the fields are private, nothing outside the class should break. A quick project-wide search for the old names is still worth doing in case some other file reaches them, for example through reflection. Because the old names will no longer exist, the compiler will catch any code reference I miss inside the class, but not a comment that still uses an old name.

A test should pin down that behaviour is unchanged. Printing a ticket whose footer contains, for example, "Folio Fiscal:" on its own line should still produce an underlined font for that line, and a plain font for other lines. The QR image should be drawn once, only at end of stream, and not again if printing continues or a page is requested again. When GeneraQRCode returns null, nothing should be drawn, but the flag should still be set.